The delete logic in this view model builds four quoted id lists, but their names are meaningless strings of letters. Nobody reading the code can tell which list holds export or non-export ids, or whether it belongs to declare mode, without tracing every append. The same lists are also consumed by code in another part of the view model, so a wrong guess there is easy to make. I want each list named for what it holds, consistently everywhere it is used, with no change in behaviour.

Today the delete path sorts each guid into one of four StringBuilder fields with unclear names. In declare mode, the export branch appends to zC1x3yHC7v. The other branch queues TSZL_SB and NSB_INFO lookups by DECLARE_ID and appends to PTdxqK1tg8. Outside declare mode, the export branch queues an HWCKSB_INFO lookup by DOCU_ID and appends to jrTxZxKLbv. The remaining branch queues CMDY_INFO by DECLARE_ID and appends to Sx1xRySXKQ. Each list is written as 'a','b', with a comma only when the builder already has content. All four are cleared in the finally block.

The problem is not behaviour but legibility. The names carry nothing, so the only way to learn a list's role is to read the branch that fills it. The comments already explain the four-way split, which makes the gap between the prose and the identifiers worse. I will rename them by their role: _exportIds and _nonExportIds for the ordinary mode, and _declareExportIds and _declareNonExportIds for declare mode. The underscore prefix matches the neighbouring fields _sqlStatements and _dataBizLogic. Pairing export and non-export under a shared declare prefix mirrors the two nested conditions the code actually branches on.

I could leave the fields alone and lean on comments, but the lists are read far from where they are filled. In the other part of the view model, the declare-export list feeds a flag query. The declare-non-export list feeds the invoice queries, the detail table, and the platform call through ToString(). The export list feeds a flag table lookup. A comment at the append site does not help at those read sites, so the names themselves must change.

This is a pure rename, so the risk is a missed use. The field declarations need renaming, probably in a partial class of the same view model. So does every read in the other file, so that the build would catch any stale reference. I also have to keep each mapping exact. Swapping the two declare lists would still compile, but it would send export ids into the invoice queries. The comma-joining logic, the quoting and the clearing in finally stay as they are.

A test should pin down that behaviour is unchanged. For guids a and b routed to the same branch, that list reads 'a','b'. Each of the four branches fills only its own list and queues its own lookups. All four lists are empty after a delete, whether it succeeds or throws. It would also help to check that the invoice queries and the flag queries still receive the list from the matching branch.